The Top Methods view in the Rider dotTrace integration has fallen out of step with the shared UI helpers it is built on. The common table-header helper now expects an extra input besides the root method name and caption. The rich-text helper's effect-style parameter also goes by a different name. Top Methods should build against these helpers again and look as it does today. Its header should keep the "Top Methods" caption with the new header option left off, and the time column captions should stay unstyled.

Right now the Top Methods panel builds its table header by calling CommonParts.TableHeader with the lifetime, topMethodsModel.RootMethodName and the caption passed by name as content. The column caption lambda appends its separators (" ⇄ " on hover, " / " otherwise) and the trailing " time" through AppendPlainText with globalEffectStyle set to EffectStyle.NONE. Both of those calls match helper signatures that the shared code no longer has. The header helper now takes a data-provider argument ahead of the content, and the plain-text helper's parameter is called effectStyle.

For the header, the simplest faithful choice is to pass DataProviders.False and give "Top Methods" positionally after it. That is probably how the helper's new argument is meant to be turned off, so the header keeps behaving as it does now. I could try to wire a real provider through from the model, but nothing in this panel calls for the new behaviour, and a constant false is explicit about that. DataProviders sits in JetBrains.DotTrace.Ide.Rider.Helpers.Actions, so this file needs that namespace imported. The call-tree view picks up the same import, and it probably needs a look for the same header change. For the text parts, the fix is only the named argument, renamed to effectStyle. The bold RichStringModel pieces and the "↓" marker stay as they are.

Since the intent is no visible change, a test or manual check should pin down two things. The Top Methods header still reads "Top Methods" next to the root method name, without whatever the new option adds. The sortable column caption still reads like "Total ↓ / Own time" or shows "⇄" on hover, with the connector text unstyled.